The guided setup wizard (Procedura_guidata) misbehaves with Modbus devices in several ways. Selecting "Even" parity in the combo box actually opens the port with Odd parity. The counter initial value and the energy reading come out wrong when decoded from two registers. The configuration test also closes the serial port right before reading from it. These values must match what the device reports.

In the parity selection, index 0 maps to None, index 1 to Even, and everything else to Odd. Judging by the reported mismatch, the combo box probably lists the entries as None, Odd, Even, so Even belongs at index 2. Otherwise picking Even yields Odd. The two 32-bit values are assembled by hand in two different ways. The counter uses val(0) * 256 + val(1), which treats a 16-bit register as a byte. The energy uses (val(0) * 65535) + val(1), and its own comment admits this is just "easy" and only valid for small values. Both are wrong multipliers for a high word of 65536. I would rather route both through getUnsignedLong(val, 0) so there is one place that combines the high and low register as unsigned. I should check that this helper exists and returns a type that both NumericUpDownInitContatore.Value and TextBoxEnergia.Text accept. The counter's Maximum may also need raising for large values.

In the config test routine, right after the error exit, the code closes the port if mCom.Serial_isOpen() and then goes on to read registers. That closing block should go. Elsewhere, several handlers lack Handles clauses, so the combo visibility toggles and menu actions never fire, and those need wiring too. Tests should cover each parity index, a register pair with a nonzero high word, and reading with the port left open.